One of the CRM traject tests opens the "Trajecten" form by hand. It repeats the menu click, form lookup, null check and wait-for-rows steps that a shared helper in the test class already does, except that the helper lacks the null check. The test should use the shared path, and the helper should fail clearly when the form does not open, so all callers get the same behaviour.

The test that seeds status 9602 and searches for "9401" clicks the "Trajecten" item under msCRMCustomer in the msAlgemeen menu itself. It then gets the FrmCRMCustomerTraject for the tab "9401 CRM\r\nZoekhorst" with Op, asserts it is not null, and waits through Database.Wacht until the grid has rows. The helper lower in the class, Trajecten(tab), runs the same click, Op and Wacht steps but has no Assert.NotNull. So the inline code has a check the helper lacks. If the form never opens, the helper's wait would probably break on a null frm with an unclear error, or wait until it times out, instead of failing plainly.

I am adding Assert.NotNull(frm) to the helper between Op and Wacht, and changing the test to call Trajecten with the same tab title. The test keeps its null check and every other caller of the helper gains it. The assertions on CRMTraject "9601" and the "KLT" storting code in the first row stay the same. No other files need to change.